The HUD classes reach the shared HUD sprite sheet through a bare magic index, MetaMaterials[9], repeated in every weapon HUD and crosshair initializer. Nothing tells a reader which sheet that is, and if the material table is ever reordered, every call site breaks silently. The sniper rifle HUD adds to the confusion with a local variable named remainingClips that actually holds the round count of the current clip. The wanted outcome is code that names the HUD sheet it uses and names the round count correctly, with no change in what gets drawn.

In the sniper rifle HUD, Initialize builds the bullet and the rifle icon from MetaMaterials[9].DiffuseMap. A comment says both share "meta material 9" and that their texture regions must match that sheet. DrawImages reads RemainingAmmoInCurrentClip() into a variable called remainingClips. A separate comment has to explain that it really holds rounds and that each round draws one bullet. Both are readability problems rather than behaviour bugs. The 9 is an unexplained index, and a misleading name needs a comment to correct it.

For the index, I'll cast a named enum member, eSpriteMaterial.HUD_01, to int. I won't add a local constant, because the same index appears in the chainsaw vambrace, the several crosshairs and the D-pad/perk sprites. One shared name keeps them all in step, so every one of those sites has to change as well. The comment then refers to HUD_01 instead of 9. This only holds if the enum member's value equals the old index, so I need to confirm that HUD_01 maps to 9. The cast is required because MetaMaterials is indexed by int. For the variable, I rename it to remainingRoundsInClip. That makes the explanatory comment redundant, so I drop it.

The loop's semantics stay exactly as they are. It still runs only while ammoCounterIsVisible is true, draws one bullet per round, and offsets bullet i by i*SNIPER_RIFLE_BULLET_HORIZONTAL_GAP. Zero rounds still draws nothing. There is nothing new to test in behaviour. A useful check is that the enum value resolves to the same DiffuseMap as before, so all HUD sprites render from the same atlas. A visual check of the bullet row at 0, 1 and 3 rounds would confirm the rename changed nothing.